Scene-loading calls that send users back to the shop wrap a conditional in a redundant cast to SCENE_NAMES. The same noise appears in several behaviours, along with redundant "as" casts on Instantiate. This clutters the code and trips analyzer warnings. The aim is cleaner, equivalent code with unchanged behaviour.

In VisualInstrumentsManagerBehaviour's Awake, when StudioDataHolderBehaviour has no CurrentScore, the code logs and loads either ShopPhone or ShopRedesign depending on SETTINGS.PhoneMode. The conditional's two branches are both SCENE_NAMES members, so the expression already has type SCENE_NAMES, and the explicit cast around it does nothing. I drop the cast and the extra parentheses, and I keep ToString(CultureInfo.InvariantCulture) so the scene name string comes out exactly as it does now.

The same pattern sits in DataSavingTest.OnReturnHomeClick and ChooseLevelControllerBehaviour, so I clean those up too, where they call plain ToString(). In ChooseLevelControllerBehaviour, the generic Instantiate probably already returns the prefab's field type, which makes the "as ChooseLevelButtonBehaviour" casts redundant, though the prefab fields' declared types still need a look. Nothing about behaviour should change. A test should check that both PhoneMode values still load the right shop scene when no score is selected.